When a preview build finds an update, the "Update available" status names the stable release's version, release date and download page, not the newer release on the user's own channel. Preview users are pointed at the wrong release. The status should offer the release the check actually found for the channel.

Today the "Update available" branch of the status line builds its tooltip heading and link from `stable`. That is the stable release, which the surrounding code also uses for the up-to-date case and for release notes. The check result in `checkedStatus.release` is a `ReleaseState`, and when it is `UpdateAvailable` it carries the release picked for the installed build's channel. For a preview build, that is a preview. The text ignores that value and reports stable, so preview users see a version number and download page that don't match what the check decided.

I'll take the release out of the `UpdateAvailable` state and use it for the version, `released(...)` and `downloadPage(...)`. The cast assumes this branch is reached only in that state, which the earlier branches probably ensure; I should confirm that. I'll keep `stable` for the up-to-date case and the release-notes property. A test should give a preview build a newer preview and check that the heading and link name the preview, not stable.